The translator window no longer builds because the input and output key enums it uses have been renamed elsewhere in the project. Running a lambda expression with arguments should work again, putting the result and the log into their text boxes as before.

The click handler exits early if the expression or the arguments are empty. Otherwise it fills a dictionary keyed by InputStrings, passes it to translator.Execute, and reads the result and the log out of the returned dictionary keyed by OutputStrings. It still uses Head, Arguments, Result and Logs. The enums appear to have moved to expresion, args, result and log, so this code references members that probably no longer exist, and the window breaks.

The fix is to switch the four keys to the new member names and leave the flow alone: same early return, same catch. I keep the misspelled "expresion" because that is probably what the enum now declares, and correcting it here alone would break again. I still need to check that Execute writes the output under result and log, or the lookups will throw and the catch will swallow it. A test should run a simple expression with arguments and check that both text boxes get filled.